When a player rejoins a match, the flow can stall on one branch of the golden-question restore: no view is set up and no further reconnect attempt happens, so the player is stuck. The client should resume message handling and retry the reconnect once the next state transition arrives. Reconnect data read from saved games or Photon room properties should also deserialize as plain ReconnectData, ignoring embedded type names.

The reconnect data reaches this model in three places: the custom saved game string, the locally saved reconnect string, and the Photon room property under PhotonData.reconnectGameData. All three call JsonConvert.DeserializeObject<ReconnectData> with TypeNameHandling.All, which makes the deserializer act on type metadata carried inside a string that comes from outside this client. The target type is already known to be ReconnectData, so embedded type names are not needed. I'll switch all three to TypeNameHandling.None so they behave the same way. One thing to check is whether the writer side relies on type names, for example for polymorphic members inside ReconnectData. If it does, those fields will need another approach.

In the golden-question reconnect path, the inner check only calls SetGoldenQuestionViewData when its condition holds. Otherwise it falls through and does nothing. Because messages are probably paused during reconnect, nothing ever moves the flow on. In that branch I'll call PhotonModel.MessagePassing(true) and set a one-shot waitForStateTransition. That callback runs Invoke(nameof(WaitAndReconnectGame), 1f) and then clears itself so it doesn't fire twice. Waiting for the next state from the server, rather than retrying at once, means the retry runs against fresh state. A test should reach that else branch and confirm that exactly one delayed WaitAndReconnectGame happens after a single state transition. It should also confirm that ReconnectData round-trips from each of the three sources.